The VK social platform class spells out each of its read-only overrides (platform, initialized, logged-in, user id, token) as a full getter block. This is noisy next to the rest of the models, which are moving to the terser C# style. Make it concise with no change in behaviour.

In VkSocialPlatform, the overrides SocialPlatform, IsInitialized, IsLoggedIn, UserId and Token are each a property with a braced getter that does nothing but return one value. SocialPlatform returns SocialPlatform.Vk, and the other four forward to VKSdk.IsInitialized, VKSdk.IsLoggedIn, VKSdk.UserId and VKSdk.AccessToken. Each one needs four lines for a single expression. I am rewriting them as expression-bodied properties. That keeps them computed on every read, so they still reflect the SDK's live state. I do not want auto-properties with initializers, because those would capture a value once at construction.

The same cleanup goes into FacebookSocialPlatform, the Singleton Instance accessor, the buy model and the town model, so the models read consistently. Init and the rest of this class stay as they are. Since this is purely syntactic, no new test logic is needed. The existing behaviour just has to compile and return the same values.